The updater reads the wrong version from the update file on the FTP server. For "norriro-1.2.3.zip" it should get "1.2.3", but it gets a shifted string. The updater should also remember the chosen file's name and size, so the download can use them and report progress.

GetVersion finds "norriro-" in the file name and takes five characters starting six positions after it. The comment says the prefix is six letters, but "norriro-" is eight characters including the dash. So the substring starts inside the prefix and cuts off the end of the version. I'll move the offset to eight and correct the comment. The five-character length stays as it is, so "1.2.3" still parses and longer versions are still truncated.

GetUpdateInfo keeps only the last matching name, so nothing later knows which file to fetch or how big it is. The Ftplib download reports bytes received, and a total size would let that become a percentage. In the same place where sLastFile is set, I'll take the size from the listing line, and I'll store the name just before GetVersion. This assumes a Unix-style LIST where the fifth whitespace-separated field is the size. I use TryParse, so a non-numeric field sets the size to zero instead of throwing. A line with fewer than five fields would still throw inside the try block, though.

Tests should check that GetVersion returns "1.2.3" for "norriro-1.2.3.zip", and that a typical listing line gives the expected size for the last match.